The tank and table fish saves are read using PlayerPrefs key strings typed directly into this file, and the spacing between table slots is a hard-coded 2. If whoever writes those saves or defines that layout ever changes a key or the spacing, this scene silently loads nothing or places fish wrongly. Each value should have one shared definition.

Right now Start reads the saved tank fish from PlayerPrefs under the literal "TANK_FISHES", clears the list, then reads the table fish under "TABLE_FISHES". The method that places a picked fish puts it at the controller's origin plus 2*order along x. These literals duplicate values the save and layout logic depend on. A typo or a rename on either side gives no error: GetString returns an empty string, the IsNullOrEmpty check skips the load, and the player just loses their fish. I plan to read the two keys and the slot spacing from FishTableController, which probably owns the save and layout side already, instead of adding another private copy here.

FishTableController needs TANK_KEY, TABLE_KEY and FISH_OFFSET, and they must hold the same values as today ("TANK_FISHES", "TABLE_FISHES", 2) so existing player saves still load. The comment about 2 world units per slot has to keep matching FISH_OFFSET. A test should save through the controller's keys and confirm this scene restores the fish and places the order-3 fish 3*FISH_OFFSET from the origin.